In the base-indexing update progress code, the local variable that holds the overall completion fraction has a name that doesn't say what it holds. That makes the percentage and ETA logic harder to read and review. Give it a name that plainly says it is the overall fraction, so the progress and remaining-time math reads clearly. Behaviour must stay exactly the same.

In this progress handler, a local named `salt` holds the fraction used for progress. It is the job-service `overall` value when that is known (>= 0), and otherwise the shard's own `shard.fraction`. That single value feeds `IndexingJobService.ToPercent`, decides whether the job is finished (>= 1), and drives the linear remaining-time estimate. The estimate runs only once the fraction is above 0.001 and more than 5 seconds have passed, and it computes elapsed * (1 - f) / f. The name `salt` is unclear, and nothing about it tells a reader that the value is a 0..1 completion fraction. The surrounding comment already calls it "the job-service fraction", so I'm renaming the local to `overallFraction` to match both the comment and the `overall` source it comes from. `yuzde` and `kalan` stay as they are, so the change stays small.

This is a pure rename within one method, with every use updated together. The fallback choice, the thresholds, the division and the calls into `_overallEta.FromEstimate` and `Loc.F` stay the same. No other file references the local, so nothing else needs to change. There is no new behaviour to pin down with a test. Any existing check that 0.25 done after 600 s gives about 1800 s remaining should still pass unchanged.